The grid layout code is hard to read and maintain. The grid container class and its row and column sizing type, together with the sizing presets for fit-to-content, fill-remaining, fixed and proportional tracks, carry short names that say nothing about what they do. Reading axI's layout, or any other view built on the grid, means remembering what each opaque token stands for. I want the grid container and its sizing options to have descriptive names, used the same way in every view, with every layout behaving exactly as it does today.

Right now axI derives from TCU, the grid container. It declares its single row and single column with lCo.KYrF, and its inner layoutPanel uses lCo.tYrE(28.0, double.MinValue) for the bottom row and lCo.tYrE(32.0, double.MinValue) for the right column. The class comment's 28 at the bottom and 32 on the right line up with those calls, so qYrN sets rows and CYrC sets columns. Other views use the same tokens, plus lCo.xYr3 for a track that fills the remaining space and lCo.lYrI(1, 14, double.MaxValue) for a proportional track. None of these names hint at their meaning, and that is the whole problem.

I'm giving the container and its sizing type meaningful names: the container becomes GridDefinition in GridDefinitions, and the sizing type becomes GridSize in GridSizing. Its members become Fit, Star, Fixed and Proportional. I'm leaving the row and column setters, qYrN and CYrC, alone here so the change stays mechanical and each edited line is an easy one-for-one swap. Every argument stays as it is, double.MinValue and double.MaxValue included, even though their exact role is unclear to me. In axI I write the new names fully qualified, so a short type name can't clash with anything else pulled in by the many using directives.

Because this is a rename, every file that refers to the old names has to change in the same step, or the build breaks. That includes SettingsToggleBar, sNZ, the w4P, lNT and Usl views, and the sPF browse panel, and I probably still need to search for any stray references. The compiler is the main check. Beyond that, a test should confirm that axI still ends up with one fit row and one fit column, and that its inner panel keeps a fit track next to a 28 fixed row and a 32 fixed column. That way layout sizes are exactly as before.